The Google and MyMemory machine-translation wrappers URL-encode the source text, user and key in their request query strings with a different routine from the System.Web one. Both wrappers should use the System.Web encoding, so requests to both services are built the same way.

GoogleMT.MTString builds one query string by hand. It adds the key and the source text through WebUtility.UrlEncode and appends the two-letter language codes unencoded. The MyMemory wrapper does the same for q, user and key. I want both to use HttpUtility.UrlEncode from System.Web. The two routines are close but not the same in every detail, probably including the letter case of percent escapes. Mixing them across wrappers makes it harder to reason about what a service actually receives. The fix is a direct swap at each call site plus a using for System.Web. I am not building the URL through a UriBuilder or a query collection, because that would reshape code that otherwise works.

The response side stays as it is: Google's translatedText is still decoded with WebUtility.HtmlDecode, since format=html means the reply is HTML-escaped, not URL-encoded. The project probably needs a reference to System.Web, and that still needs a look. I should also check for other wrappers that still call WebUtility.UrlEncode. A test should encode source text containing spaces, ampersands, plus signs, accented letters and markup. It should confirm that the resulting query carries each value intact, with no stray parameter splits.